Local variable names in the GUI spawning helpers are misleading. The generic GUI effect instantiator calls its result a hit effect, and the pop-up loader calls its freshly instantiated pop-up object the UI root. Rename them so readers don't misread what each variable holds, with no change in behaviour.

In InstantinateFX, the local BaseGUIFX variable is named hitFX. That name is probably left over from an early use for hit effects. The method is generic, though: it loads any prefab by prefabName, instantiates it under the dfGUIManager root and returns its BaseGUIFX component. I'm renaming hitFX to guiFX so the name matches the type and the method's purpose. The companion pop-up method has a worse problem. Its variable uiRootGo holds the newly instantiated pop-up GameObject, yet it sits next to the real uiRoot, which is an easy confusion when reading the AddControl call. So it becomes popupGo.

These are purely local renames. The declaration, the assignment, the null check, the GetComponent calls and the return all change together. The logic, the error logging and the parenting stay as they are. I'm not renaming the misspelled method itself, because callers elsewhere use that name and would have to change too. No new test is needed. The project just has to compile, and existing behaviour for spawning effects and pop-ups should be unchanged.